The settings panel is missing a few things players expect. Changing the UI scale or dialog scale gives no sign that nothing happens until the panel is closed, so players think the slider is broken. There is also no way to switch on debug mode or an FPS counter. Add a visible warning on a changed scale slider until the panel closes, and add Debug Mode and Show FPS toggles.

Today the panel builder makes the UI scale and dialog scale groups, each with a slider, then the Close and Backup buttons. The scales only apply when the panel closes, so moving a slider does nothing visible. I want a small warning under each scale group that appears once its slider differs from the applied value. I'll add a private Warning helper next to Slider. It attaches a SliderWarningController to the group, points it at the slider, and hands it an inactive "Warning" child found through Inspector.Inactive. The helper keeps the two call sites symmetric. Keeping the show/hide logic in a component, rather than wiring slider callbacks here, matches how the rest of the builder works. I still need to check that the controller hides the warning again when the panel closes.

For debugging I'll add a DebugInfoController to go, the object that also gets the SaveBackupCreator, and give it two toggles, "DebugMode" and "ShowFps", built on the panel with the existing Toggle helper. The FPS toggle should drive the AFPSCounter that the init scene now looks up. The dialog also gets its own Canvas, CanvasScaler and a PcCanvasOverrider marked as the dialog scaler, so the dialog scale has something to act on. Tests should pin down several things. The warning becomes active after one Plus click on the UI scale. The counter goes from Disabled to Normal on ShowFps. The dialog scaler width ends at 4096 × 0.8 after closing. The FPS state survives a restart.